The row type behind the time-and-sales tape in SpreadTapeWindow is called `item`. That lowercase, generic name says nothing about what a row holds, and it is easy to confuse with local variables. The type should get a descriptive, conventionally cased name so the tape code reads clearly. Tape behaviour must stay exactly the same.

Today `PrintsCollection` and the backing `prints` field are `ObservableCollection<item>`. Each incoming trade that does not merge into the top row builds a new `item(this)` and inserts it at index 0 with Time, Bid, Ask and cumulative Delta. When a trade merges into the top row, the code makes a fresh `item` rather than editing `prints[0]`, because replacing the element makes the ObservableCollection raise a change so the list redraws. The name `item` clashes with C# type casing and suggests nothing about tape rows, so I'm renaming it to `TapeRow`.

This is a pure rename. The constructor still takes the owning window, the properties stay the same, and the replace-row-0 approach stays. I could also tidy `tempitem`/`temp1`, but I'll leave local names alone to keep the change focused. The class declaration itself needs renaming, and any XAML bindings or DataTemplates that reference the type probably need a look too. A build plus a check that new trades still appear at the top, and merged trades still refresh row 0, covers it.